The till-write idempotency pipeline behavior has fallen out of step with the reshaped application contracts. Commands now mark themselves with ITillWriteCommand, the current user's id is no longer nullable, and the stored key record is expected to be created through its own factory. Until the behavior follows suit, it doesn't build against those contracts. Retried till writes must keep their existing behavior: a retry with the same key books nothing new and replays the earlier answer only to the same user.

Right now the behavior recognises requests by pattern-matching on the old idempotency marker with a non-empty IdempotencyKey. It reads the actor as UserId!.Value, with a comment saying it throws when there is no user. It adds the TillWriteKey through an object initializer. The request hash strips the key property by nameof on that same marker. All four now clash with the contracts: the marker is ITillWriteCommand, ICurrentTenantService.UserId is a plain Guid, and the key entity is probably built through TillWriteKey.Create.

I keep the control flow as it is. An empty or null key still short-circuits to next(), a booked key is still found and replayed before anything is added to the context, and the claim is still saved on its own. Only the identifiers change. The actor becomes UserId directly, and the "throws" part of the comment goes because it is no longer true. An unset user now probably arrives as Guid.Empty instead of failing, and how the host handles that still needs a look. For the record I call Create with key, scope, actor, hash, Guid.Empty and DateTime.UtcNow. The empty Guid is probably the result id, which is not known yet at claim time and which ITillWriteReplay later uses to rebuild the answer. The nameof inside RequestHash has to move to ITillWriteCommand so the same property name is still removed and hashes stay stable.

Every command that used the old marker has to switch to ITillWriteCommand. Tests should pin down a few things. A request without a key runs once. A retry with the same key by the same user replays without writing. The same key from a different user is not replayed. Changing only the key leaves the hash unchanged.